The job server's status misreports its connection state. When it has an XML message server it says "Registering", and when it has none it says "Connected", which is backwards from how monitoring tools read these values. A server with a running message endpoint should report itself as available. One without an endpoint, such as a server-farm aggregation member with no message port, should report an unknown state. The job server should also be usable anywhere code expects a provider of its XML message server. The storage and staging types it builds on need to resolve cleanly so the new storage tests compile against it.

Right now `AbstractJobServer<C>` fills in `status.ConnectionState` with `GalbeRel.AutomationCore.ConnectionState.Registering` when `xmlMessageServer` exists and `Connected` when it does not. The comment above that line restates the same mapping, so the behaviour is deliberate, but it is wrong for a server that is already listening. The message port can be -1, as it is for aggregation in a server farm, and then no message server exists. Calling that "Connected" says something we do not know. I'm changing the mapping to `ConnectionState.Available` when a server exists and `ConnectionState.Unknown` when none does, and rewriting the comment to match. `MessageEndPoint` is still set from the server, or null. I'm dropping the full namespace on the enum, so I need to check that `ConnectionState` resolves to the intended enum through the file's usings and not to some other type of the same name.

I also want the class to declare `IXmlMessageServerProvider` next to `IJobServer`, so callers that only need the message server can take the job server directly. I still need to confirm that the members the interface requires already exist here or add them.

Plain `JobDatabase.CreateInstance` and `JobStagingManager.CreateInstance` are probably ambiguous now, perhaps because a member or another type has the same name. I'm qualifying them as `Persistence.JobDatabase` and `Staging.JobStagingManager` rather than renaming anything. The staging manager is still only created when `JobStagingConfiguration` is non-null.

Tests should check that the status reports Available when a message server is running and Unknown when there is none. The new storage tests also need to build, including the `JobDatabase` round-trip through its file.